When a firmware version has only two parts, such as a hex file named with "v1.4", the program version comes out as 65535 instead of 0. Two-part versions, whether in the file name or in an embedded "Version: v" line, should read as x.y.0, so they compare and display correctly.

Both version paths in the parser build an FwVersion from System.Version. One reads a "Version: v" header line, the other parses the version out of the file name. Both cast version.Build straight to ushort. When System.Version gets only major and minor, Build is -1, and the cast wraps it to 65535. So "1.4" becomes 1.4.65535, which looks newer than any real 1.4.x build. I'll clamp Build with Math.Max(version.Build, 0) at both sites. I could pad the string or branch on component count, but clamping is one small expression per site. Major and Minor are always set after a parse, so they need no change.

The test should write a temporary hex file whose name ends in "_v1.4.hex" and contains only an end-of-file record, so there is probably no embedded version and the name is used. It should then assert that GetVersion() for PmuR2 returns FwVersion(1, 4, 0, true). Since the name path marks results unofficial, the test checks that flag too.